When a manifest has an unclosed flow sequence followed by more lines, YamlDotNet throws an InvalidOperationException instead of a YamlException. Counting and validating that text should then report one syntax problem, as other broken YAML does, instead of failing.

Today the manifest reader loads the YAML stream straight from a StringReader and catches only YamlException. It turns that into a failed reading, taking the message from the innermost exception and the span from the outer exception's marks. A text like "data:" with "greeting: [hello" and then a "retries" line makes YamlDotNet's scanner throw InvalidOperationException. That exception escapes the catch, so the count and validate queries probably don't report a syntax problem at all. I don't want to catch every exception blindly. Instead I'll catch InvalidOperationException separately. That exception carries no marks, so I'll build the Parser myself before loading. Then I can read parser.Current to place the error where parsing stopped. When Current is null, I fall back to an empty mark span, and I give the problem a fixed message about the unclosed node.

In the existing manifest test, I'll add this second broken text next to the current one-line broken text. The test should pin down that CountManifestDocuments returns null for it and that ValidateResourceManifest returns exactly one problem of kind Syntax. I should check that the validate path goes through this same reader so the new catch covers it too.